Several gameplay and UI scripts use throwaway or misleading local variable names. Examples are `tMaterial`, `tMaterial2`, `new_material` and `m` in the skin entry display code, `num` in the dice face updater, and a loop variable named `gameObject` in the event box that hides the component's own `gameObject` property. These names make the code hard to read and easy to get wrong when editing. I want these locals renamed to descriptive names that say what each value is. This is a readability cleanup only, and runtime behaviour must stay exactly the same.

In the skin entry's refresh path, the code takes the cube renderer's current material as a starting point. If the skin is a `MaterialSkin`, it uses that skin's material instead, and then builds a fresh `Material` copy of the chosen one. For particle skins it also copies the icon plane's material and may set the skin icon texture on it. After that it looks up the `Monument` for the skin's source, casts it to `UpgradeMonument`, and applies either the dark or light toon color to the copy. If there is no monument, it copies the toon color from the source material. The same cast-and-pick-color pattern appears again in the sound branch to tint the speaker and sound icons. None of this is broken. The trouble is that the locals are called `tMaterial`, `tMaterial2`, `new_material` and `m`, so a reader has to trace every use to learn which material is the source, which is the cube copy and which is the icon copy.

I'll name them for their roles. `sourceMaterial` is the material being cloned, and it is also the one the fallback toon color is read from. `cubeMaterial` is the clone that ends up on `cubeRenderer`. `iconMaterial` is the clone assigned to `iconPlane`. `upgradeMonument` is the casted monument. I'm using `upgradeMonument` rather than reusing `monument`, because the uncast variable already has that name in the same scope. The two branches declare their casted locals in separate blocks, so using the same name in both is fine.

The other scripts follow the same idea. In `DiceRoller.UpdateMaterials`, `num` becomes `faceValue`. In `EventBox`, the foreach variable `gameObject` hides `MonoBehaviour.gameObject`, which is exactly the kind of thing that invites a later edit to touch the wrong object. `activateObject` matches the `activateObjects` collection it iterates.

I'm deliberately not restructuring anything. The duplicated monument color lookup could be pulled into a helper, and the `(UpgradeMonument)monument` hard cast could become a pattern match. Both would change behaviour or scope, and this task is purely about names. So every branch, condition and assignment target stays as it is. The `% 10` indexing and the `>= 20 || <= 0` bounds in the dice code are left alone, as are the `isKinematic` and force logic in `EventBox`.

The main risk with a rename is a missed reference, or a new name colliding with an existing member or local. The compiler catches the first, except in `EventBox`, where a missed `gameObject` reference would still compile against the component's own `gameObject` property. For the second, I need to check that no field on these classes is already called `cubeMaterial`, `iconMaterial`, `sourceMaterial`, `faceValue` or `activateObject`, since a field with one of those names would silently change meaning. Since behaviour should be identical, there is nothing new to test. The existing checks, such as a skin entry getting the right tinted material, dice faces showing the correct image or text, and event box objects toggling, should pass unchanged. A quick play-mode look at the skin list and a dice roll would confirm it.